When the user presses Finish during a sensitivity adjustment, a record gets written, but the adjustment never reports that it has completed. Only an operator cancel does that. Finish should also end with a completion notification, so that whatever waits on the adjustment can move on instead of hanging.

At the end of the run, the method checks `State`. If it is `SensitivityAdjustmentState.CancelledByOperator`, it calls `CreateRecord` and, per the comment, raises Completed. Otherwise, if `_asyncRequest == AsyncRequest.CreateRecord`, which is what the user's Finish sets, it only awaits `CreateRecord` and returns. That branch never calls `RaiseCompleted`, so listeners never hear that the Finish path is done.

The smallest fix is to call `RaiseCompleted()` right after the awaited `CreateRecord` in that branch. This matches the cancel branch and leaves the no-request path untouched. Placing the call after the await means listeners see the record as already written. If `CreateRecord` throws or is cancelled, Completed is not raised, the same as in the cancel branch. I also update the comment.

The same ending appears in the sibling adjustment classes, including the AxWindowMC one whose cancelled state is `Canceled`, so they get the same change. A test should drive Finish and check three things: exactly one record, exactly one Completed event, and no Completed event when nothing was requested.